When one segment lies at constant moment and the other lies at constant depth, the intersection of the two moment–depth segments gets the wrong depth. It should take the horizontal segment's depth, so that rectangular kernel results stay correct in this combination.

In the intersection routine, when segment A is vertical (constant moment), the code sets m to mA1 and gets z by evaluating B's line, a2 * m + b2. The comment assumes a2 and b2 are set because B is not vertical. When B is horizontal (constant depth), though, its slope and intercept are probably not set up as a usable line in moment space, so that evaluation gives a meaningless depth. The branch where B is vertical has the mirror-image problem.

The fix is simple. When the other segment is horizontal, I take its depth directly: zB1 in the first branch and zA1 in the second. I keep the line evaluation only for slanted segments, and I update the comment to match. I avoid forcing a2 and b2 to encode a horizontal line, because that would spread the special case into the setup code. Tests should cover a vertical A with a horizontal B, and the reverse, and check that z equals the horizontal segment's depth and m equals the vertical segment's moment.